The document-saving checks on this form compare the connection status against a value that no longer matches the shared connection state the rest of the app uses. The project should build and detect connectivity consistently before it tries to save documents to the server.

Right now both save paths on this form look at DataProvider.ConnProvider.IsConnected before sending anything. One path saves all pending documents and one saves the selected document. Each compares the status against DataProvider.ConnRes.Ok. Other places do the same kind of check with DataBaseStatus.Connected, Connected.Online or CConnProvider.ConnectivityOption.isConnected. IsConnected probably returns the common SGTM.AppCode.ConnectionState now, so these mixed comparisons either fail to compile or do not express the intent.

I'll switch both checks to compare against SGTM.AppCode.ConnectionState.CONNECTED. I'll keep the existing "Problem z połączeniem" messages and the early return. Given how the other call sites change, this looks like the right value.

The same rename runs through several other files, so this form has to move with them. I should also check that no other form still uses ConnRes or similar old names. A test should pin down that saving is refused with the message when the state isn't CONNECTED and that it goes ahead when it is.